The project's string resources are being moved out of the Properties namespace into a new home. The resultcode group screen still reads its confirmation texts through Properties.Resources, so it will stop compiling once the move happens. The delete and copy confirmations should keep showing the same localized questions, with the group description filled in. They should also keep their current default answers: No for delete, so a stray Enter deletes nothing, and Yes for copy. This screen has to follow the same move as the rest of the application.

In this screen, the delete and copy handlers each take the selected RCGR_ResultcodeGroups. Each builds its question with string.Format from a Properties.Resources entry and RCGR_ResultcodeGroupDescription, then calls Utils.MessageBoxImpl.MessageBoxShow. The repository call runs only when the answer is Yes. The strings class is moving so that it probably sits directly in the WELRORA.CondorSigma namespace. After that, these two Properties.Resources lookups point at something that no longer holds the strings. The other screens in this move follow the same pattern and refer to CondorSigma.Resources.

I write the name as CondorSigma.Resources rather than a bare Resources. This code passes this to Window.GetWindow, so it is probably a WPF element. On such an element, an unqualified Resources would bind to the inherited ResourceDictionary property instead of the strings class. Prefixing with CondorSigma, which resolves from inside WELRORA.CondorSigma, avoids that collision. It also keeps the style consistent with the other files. The resource key names stay exactly as they are: F1_The_resultcode_group_0_and_all_resultcodes_for_this_group_will_be_deleted_Are_you_sure and the matching copy key. Each keeps its single {0} placeholder. The default buttons stay No for delete and Yes for copy. Only the lookup changes here.

Beyond this file, the other users of Properties.Resources need the same treatment. The main window still imports WELRORA.CondorSigma.Properties, so there Settings needs an explicit alias to stay unambiguous. Several screens also gain a using for WELRORA.DatabaseFunctionality.TesterRepository. I should check whether this file needs that too. The main check is that the project builds with no leftover Properties.Resources references. A test should confirm that both confirmations show the expected text with the group description inserted. It should also confirm that the delete dialog still defaults to No and the copy dialog to Yes.